The menu editor's tree misbehaves in several ways. Move up and Move down do not move the selected item among its siblings. Saving from the tree while a filter hides some items drops those items and leaves gaps or clashes in the sibling order. An item with no picture breaks the save. Right-clicking empty space still offers delete, rename, move and access, which have nothing to act on. The values button fails when nothing is selected. All of these should behave sensibly, so that editing a filtered menu never loses items or scrambles their order.

Moving is broken in an obvious way. mnDown_Click and mnUp_Click call Reposition with the active node as its own reference, so the node is placed next to itself and nothing changes. The fix is to reposition relative to the neighbouring sibling: after the next one for down, before the previous one for up. This only happens when HasSibling reports a neighbour, so the first and last items stay put instead of failing. RenewDtFromTree still runs afterwards, so the table follows the tree.

The bigger problem is in RenewDtFromTree. It clears dt and refills it only from the nodes the tree shows, by way of saveUTN. Any row hidden by the filter disappears from the table. I could rebuild the table by other means, but the tree is the only source of the new order, so I keep that approach. Before clearing, I note every row whose link has no node in the tree, together with the link of the row before it. After the tree is written back, I insert each of those rows after its remembered predecessor, or at the top if it was first. I walk them in their old order, so a predecessor that was itself hidden has already been reinserted when I need it. The lookup uses dt.Select on link with the value unquoted, which assumes link is numeric. That is probably true, but I should confirm it. Next I need to check how mnDel removes rows. A node deleted from the tree also lacks a node, so if its row is still in dt when RenewDtFromTree runs, it would come back. The delete path needs a look so that a deleted item is not restored.

After reinsertion, the table order no longer matches the old orders values, and hidden rows may sit between visible ones. So I recount orders from zero within each topitem, in table order, over all siblings whether shown or not. Only the relative order among siblings matters, so it does not matter that a hidden row may land inside another parent's block of rows.

The smaller fixes follow from the same work. saveUTN reads utn.LeftImages[0] without checking, so a node with no image throws. It should pass null to getTypeFromPicture in that case, and I need to check that getTypeFromPicture handles null. In contextMenuStrip1_Opening, only mnAdd is switched for the no-selection case. mnDown, mnUp, mnDel, mnRename and mnAccess should be visible only when there is an active node. button3_Click uses ActiveNode.Key straight away, so with no selection it should show "Выберите элемент, для которого задаете значения" and return.

Tests should pin these down. Moving "Раздел" down past "Ссылка" should change the tree to "Ссылка Раздел/Документ/Файл". A right-click on empty space, followed by opening the menu, should leave mnDel unavailable and mnAdd available. Pressing button3 with nothing selected should show the message above. One more test should save while a filter hides an item and then check that the hidden row survives with consistent orders.